The Arabic amount-in-words helper that reads a number below one thousand is named as if it only handles values under one hundred, yet it also reads hundreds. That misleading name shows up in comments and calls, which confuses readers. Rename it so its name matches what it handles, with the Arabic output unchanged.

The private helper UnderHundredArWords starts by splitting off hundreds (n / 100), so it reads full three-digit values. Pluralize calls it for counts of three or more and for counts up to 999. ArabicWordsOf calls it for the remainder below one thousand. One comment even has to explain that "UnderHundredArWords … handles hundreds too." The name is simply wrong about the helper's range, and anyone reading Pluralize could think large counts are being cut off. I could leave the name and add more comments, but that only papers over it, so I'll rename the helper to Under1000ArWords.

This is a pure rename. Every call site moves to the new name, in both branches of Pluralize and in the hundreds group of ArabicWordsOf, and the comment that mentions it changes too. Nothing else in the logic changes. The method is private, so callers outside the class shouldn't be affected, though I'll search the project for the old name to be sure. The existing Arabic output tests should pass unchanged. A useful check is a value such as 2005 or 350,005, which goes through both the hundreds group and the pluralized counts.